Callers that list a document's sections, such as keynote import and section pickers, need to ask explicitly for sections without deleted ones. The document class offers no way to say that, so each caller has to guess whether deleted sections can appear.

Today the section-reading method reads from the database on every call through BaseDocumentDalc.GetSections, passing the document and includeUnlicensed. A section is deleted by removing its rows in DeleteSection, and no row marks a section as deleted. So what comes back from the database can never contain a deleted section. I want an overload that takes an excludeDeleted flag plus includeUnlicensed and simply delegates to the existing call. I don't want a real filter or a new DALC query, because there is nothing to filter on. The doc comment should say this plainly so nobody adds a deleted-flag check later. I'll keep it virtual so derived documents that track deletion differently can override it.

The main edge case is overload resolution. A call with a single bool should probably still bind to the existing method and mean includeUnlicensed, not excludeDeleted. Tests should pin down that both overloads return the same sections, and that the single-argument call keeps its old meaning. While here, I'll drop the unused Belmebex.Icons using.